The email-notice tests already run the program the way the scheduled task would, with --trabajo, to check that a failed automatic copy sends a failure email and that the next good run sends a "works again" email. The logic that finds the project folder and launches the built executable (directly, or through mono) lives privately inside that one test class. New tests for the automatic copies need to launch the same job and point the scheduled task at the same executable, so that launch logic has to be available to all test classes.

Today the email test class has a private static Trabajo helper. It starts at AppContext.BaseDirectory and walks up parent folders until it finds CalmeVex.slnx. From there it builds the path to 002_CalmeVex/bin/Debug/net48/CalmeVex.exe. If Mono.Runtime is present it starts the process through mono with the exe as its first argument, otherwise it runs the exe directly. It waits for the process to exit and returns the exit code. The only reason System.Diagnostics is imported in this file is that helper. The failure-and-recovery test checks for exit code 2 when PostgreSQL is pointed at port 1, and for 0 once the real port is back.

The upcoming tests for automatic copies need three things: the repository root (to put the stubs/ruta folder on the PATH), the exe path (to register the scheduled task and check its XML), and the same --trabajo launch. Copying the helper into a second class would duplicate the root search and the mono handling. The shared fixture Entorno is already injected into every class in the data collection, so I'm moving the helper there as static members: the root, the exe path, and Trabajo. The root and exe path are computed once. The root search stays a walk up the folders, written as a small recursive function.

In this file I'll call Entorno.Trabajo() and drop the local helper and its using directive. The behaviour should be identical, so the existing assertions on exit codes 2 and 0 and on the email subjects are the test. They must still pass unchanged, and now they run against the shared launch path the new tests will also rely on.